In battle, door obstacles built by the test host cannot be broken down: the door view template they come from has no health. Because of this, a test cannot damage a door and then check that the squad gets into the rooms on both its sides. The host's doors should take damage and break the way real doors do, so that this behaviour can be tested.

At present the host installer creates the DoorObstaclesController pool from a bare `Blank<DoorObstacleView>()` template. Every door the pool spawns is therefore a copy of an object that holds only the view component. The new battle test reads `door.Health` and calls `ReceiveDamage(MaxLife, …)` on it, then expects `HasEnteredRoom` to be true for both neighbouring rooms. That test needs a HealthLogic on each door. I will probably have to check how DoorObstacleView resolves `Health`, whether through GetComponent or through injection, to be sure a sibling component is enough.

The fix is to build the blank template in its own step and add a HealthLogic to it before passing it to `Pool`. Pooled doors are cloned from the template, so each one gets its own health. This also keeps the change in the host wiring instead of changing the view. The using for Utils.Behaviours brings in HealthLogic. The test should cover a door that has two neighbour rooms: killing it outright must mark both rooms as entered.